The trimming tool breaks in several everyday cases. Dropping something that is not a file onto the picture box, or pressing Start when the crop start lies at or past the end, crashes it; the second case should show an error instead. Upper-case extensions such as "a.PNG" are not treated as images. Synthesis throws if the folder holds any non-image file. The crop lines get slower to redraw each time they move. Images and bitmaps are left open, which holds files and memory. Batch runs should finish cleanly and handle these inputs consistently.

Several separate faults in this form share one theme: input that is not quite what the code expects. MainPictureBox_DragDrop casts GetData(DataFormats.FileDrop) to string[] and takes the first entry without checking that file data was dropped at all, so dragging text probably fails on a null array. I'll return early when GetDataPresent reports no FileDrop data.

Image detection is inconsistent and case-sensitive. TrimingMain has its own test that accepts "jpg", "jpeg", "png", "gif" or "bmp" anywhere in the path (IndexOf < 0 for all means skip), while check_picture_file_count requires the substring after the first character (IndexOf > 0). Neither lowercases, so "a.PNG" fails both. I'll lowercase each path with ToLowerInvariant inside check_picture_file_count and have TrimingMain call it, so one rule decides. It stays a substring test, so a folder named "jpg_in" still lets its files through. Matching on real extensions would be stricter, but that is a different behaviour, and these complaints don't ask for it.

StartButton_Click never checks the crop rectangle. If end_x <= start_x or end_y <= start_y, the width or height is zero or negative and the bitmap work fails on a worker. I'll check this up front and show a MessageBox with caption "エラー" before disabling any buttons. Both <= comparisons matter, because equal coordinates also give nothing to crop. I'll also filter the file list with check_picture_file_count before starting. The synthesis handler gets the same filter, because it currently opens every file with Image.FromFile, so one text file throws before any blending. I still need to confirm that the guard just above it keeps files[0] from being read on an empty list after filtering.

Resources leak throughout. In TrimingMain, the source Bitmap fb is never disposed, which keeps the source file locked, and desBmp is never disposed either. In synthesis, bmpOne, oneSheet and the first image loaded into MainPictureBox are left open. I'll keep that first image in a local so I can dispose it once resultSheet has replaced it in the picture box. There is also a real bug in the pixel loop: resultSheet is locked with ImageLockMode.ReadOnly but written through, so it should be ReadWrite.

DrawXORLine adds a new anonymous Paint handler on every call, so each key press stacks another handler and redraws get slower. The handler reads the fields when it paints, so one handler is enough. I'll keep it in a field, unsubscribe the old one, then subscribe again. Subscribing only once would also work, but remove-then-add keeps the method self-contained. Saving is another hazard: output names use only the base name plus ".jpg", so a.png and a.jpg, or same-named files in different subfolders, aim at one path from parallel workers. I'll wrap the Save call in a lock on a private object. Last writer still wins, but two writes no longer overlap. This serialises every save, not only colliding ones, which I accept since the cropping before the lock still runs in parallel.

Tests should pin these down. The crop test should put an upper-case "a.PNG" and a "b.bmp" in a subfolder with a "notes.txt" listed first, and expect correct crops. Moving start past end with two Right presses should produce a box captioned "エラー" and an empty output folder. After the key presses, reflection on the PictureBox's Events list should find exactly one Paint invocation.